The birthdate property setter has misleading local names. A misspelled `birthdet` and a `decryptedGenderString` that actually holds the decrypted birthdate make the code hard to read, and it looks copy-pasted from the gender setter. Rename them to match what they hold, with no change in behaviour.

The setter first tries to parse `value` directly as a DateTime and, if that works, stores it in `_birthdateEncrypted`. Then it decrypts `value` with `EncryptionHelper.Decrypt`, returns early if the result is empty, and parses the result into `_birthdateField`. The local `birthdet` is a typo for birthdate. The decrypted string is called `decryptedGenderString`, probably a leftover from a neighbouring gender property, which makes readers think the wrong data is being decrypted. I rename them to `birthdate` and `decryptedBirthdateString`. The same reused out variable and the same control flow stay, so nothing observable moves.

This is a pure rename. The redundant `== string.Empty || Length == 0` check and the odd field assignment stay as they are, since that belongs to a separate behavioural review. The names are method-locals, so no other references need updating. A similar cleanup (`sattedDown*` to `satDown*`) goes alongside it elsewhere. Existing tests of the setter should pass unchanged.